The generated AST node classes (TdBT, TdBeginEndRequest, TdByMultipleColumns, TdXmlAgg and their siblings) are full of explicit casts that the compiler does not need. There are casts on null in conditional expressions, on the lazily created factory, on the copy passed to TrackCopy, and on the builder passed to SetValue. They make the code noisy and harder to review, and they hide real conversions among trivial ones. The node classes should read cleanly with the same behavior: same validation, same exception member names and messages, same factory and copy semantics.

In TdBT, the constructors route through MemberValidation and then pick `bt` or a casted null. MemberValidation builds its message from a conditional that ends in `(string) null`. The Factory property casts both the newly created NodeFactory and the whole null-coalescing result. Copy passes `(Compound) copy` to TrackCopy. None of these casts changes overload resolution or the runtime type. The conditional branches already have a typed operand, the parameter or the string literal, so a bare `null` takes that type. TdBT.factory is probably declared as a NodeFactory that converts implicitly to Factory<TdBT, TdBT.Builder>, and TdBT should derive from Compound. I still want to check the field's declared type and TrackCopy's signature. If TrackCopy had a competing overload, the cast would be picking one and could not be dropped.

I considered leaving the generator alone and only suppressing the style warnings. But the casts add nothing, and removing them fixes every node the same way. So I apply the same mechanical cleanup to TdBT, TdBeginEndRequest, TdByMultipleColumns, TdXmlAgg and the other nodes, including the `(BaseBuilder) this` argument to SetValue in builders.

Nothing should change in behavior. The validation order still names the first null member, for example "Bt", "By" before "IndexColumns", and NodeName in TdXmlAgg. The exception messages stay identical. Factory still creates its instance once and then caches it. Tests should pin these points down: a null bt throws ArgumentNullException with the param name "Bt"; Factory returns the same instance on repeated access; Copy returns a new node with the same keyword and records it with the tracker.